BBSection copies each section's parsed records into a fresh list and keeps a separate public list of links next to the record-to-link map. That is duplicated state to maintain. Sections should work straight from the parsed GAML data, with one source of truth for record links.

Today the BBSection constructor makes a new ArrayList, copies sectionRecord["records"] into it only when the key is present, then fills both a public links list and linksByRecord with the non-null results of linkWithRecord. I want records to be the parsed list itself and linksByRecord to be the only link store. Storing a null link for a record without one is harmless, because a Hashtable lookup returns null either way, so lookups behave as before.

Dropping the null guard means a section with no "records" key will now throw in the foreach. I still need to check that every bundled book supplies that key. Anything that reads section.links probably has to move to linksByRecord or a lookup through it, and I need to find those callers. A test should load a real book and confirm each record maps to the same link as before.